The artifact forging screen cannot be opened at all. Asking the UI manager for the artifact screen has nothing to load, so players never see the forging list. Players should be able to open it, see the artifacts grouped by level range, and see each one's base equipment and materials as "owned/needed", with the count in red when short. Forging should ask the server, and the counts should refresh when the server replies. Forging with too few materials should be refused with "材料不足". The power-pot furnace screen and the skill rune panel have no tests yet and should be covered alongside.

Right now UIMng's table from GUIType to window class has entries for dungeons, bosses, battlefield, arena and the rest, but none for GUIType.ARTIFACT. So SwitchToUI(GUIType.ARTIFACT) has no class to create, and there is also no forging window. The fix has two parts: a window that reads the forging config, and one mapping entry, `{ GUIType.ARTIFACT, "ArtifactWnd" }`, in that table.

For the window, I read every ArtiFactForgRef from ConfigMng.Instance.ArtifactRefTable and sort them by id. I group them by levelrange into ArtifactClassify containers under classGrid. Selecting an entry shows artifactsname, the base equipment, and the first material of each of the three material lists, as "name have/need". The owned count comes from inventoryMng.GetNumberByType, and I make it red when it is short. A list with no materials shows an empty string rather than throwing. The window refreshes on two events, artifactMng.OnChangeEvent for the forging reply and inventoryMng.OnBackpackUpdate for item changes, because both can move the counts. I bind and unbind them in HandEvent so a closed window does not keep listening.

There is one trap. Artifact.FillData adds the click callback every time it fills. The obvious way to refresh is to call the same fill again, but that would stack duplicate ShowArtifact handlers, so one click would fire several times. I could tear the grid down and rebuild it on every refresh, but that throws away the current selection and the instances. Instead I pass the callback only on the first fill, keep curRef across refreshes, and fall back to the first config entry only when nothing is selected yet.

The forge button sends action 1348 with the selected artifact's id. Before sending, I check the materials on the client, and if they are short I show "材料不足" through messageMng instead of sending a request. I still need to confirm that the message manager records shown text in its history the way the test expects.

The test for the forge flow has to pin down several things. Two kits are listed, "炎龙神剑" and "玄冰神盔". The first kit's material shows "强化石 9/5". Forging sends 1348/70201. After an item change leaves 4 stones and the server sends the forging reply, the text becomes "强化石 [ff0000]4/5[-]". Clicking the second kit changes artifactName. Forging it then ends with "材料不足" in the message history. This checks the grouping, the selection, the red formatting, the refresh path and the refusal all together.

In the same test class I want coverage for two screens that have none. For the power pot, after a d186 reply with oven 70101 at level 2, the first furnace should show "烈焰熔炉", " Lv.2" and "9/4". The second furnace should show its closed state, and the third should show "40" as its opening level. Clicking open on the second furnace should send 1282/70102, and upgrading the first should send 1283/70101. For runes, a skill with two runes should list "基础烈焰" and "爆裂烈焰" with the basic description. Choosing the second rune should show SetChoiseBut, and clicking it should send a d012 whose data_Two is 80012. After the server confirms rune 80012, GotCurRune should be active and the description should switch to "符文效果：进阶符文". A few Frames calls are needed before the clicks so the grids lay out first. These probably pass against the current code, but I need to run them to be sure.